In the report editor, the period and day pump-report tabs ignore their own start and end date pickers. Creating one of these reports always uses the Monday-to-Sunday week around the date picked on the first tab. Reopening a saved report also goes wrong. The editor enables and selects tabs by looking for a tab's header inside the config file name. It selects whichever matching tab comes last. ReportList looks up the config file by the stored ReportCode, which is a tab header. I want each tab to use its own date range, and saved reports to reopen on their own tab without failing.

At present the third and fourth tabs both call Create with only the equipment and menu boxes. Inside, Create reads dpkTime.SelectedDate and steps back to Monday. A Sunday counts as the end of the previous week. It builds the range up to 23:59:59 on Sunday. The comment there admits that this date always comes from the first tab, whichever tab called the method. So the dtStarTime/dtEndTime pickers on the third tab and dtStarTime_4/dtEndTime_4 on the fourth have no effect on the report that gets built.

The fix is to drop that week calculation from Create and have it take startdate1 and endtime as parameters. Each caller passes its own pickers' EditValue, cast to DateTime. The body further down already uses exactly those two names, so nothing else in Create needs to change. I prefer this to teaching Create which tab it is on: the date rule belongs with the tab. The casts assume the date editors always hold a value. I should check that they are initialised, because a null EditValue would throw here.

The second problem is the mapping between report codes and config files. When saving, ReportModel.ReportCode is set to the selected tab's header. The headers are WeekElectric, DayElectric, PeriodReport and DayReport. Window_Loaded takes the config file name without its extension, for example "电力运行报表xh". It disables every tab whose header is not contained in that name and selects every tab whose header is. A name like that probably contains none of the English headers. Even when a file name does contain several headers, the last match wins rather than the report being edited. Meanwhile ReportList indexes filelist by mod.ReportCode, which is a header and not a registered report name, so that lookup fails.

I keep the header as the stored ReportCode, since saved rows already carry it. I move the matching to the tab's Tag instead. Each tab's Tag should hold the report name that ReportList uses as its key. Window_Loaded disables tabs whose Tag is not in the file name. Among the rest, it selects the first visible one, or the one whose header equals the saved ReportModel.ReportCode. Because WPF's TabControl keeps only one tab selected, a later exact match still overrides an earlier first-visible pick. An exact match that comes first sets the selected flag and stops the fallback.

This needs changes elsewhere too. Every TabItem in the XAML needs a Tag, because a null Tag would make Tag.ToString() throw. I still need to look at the markup and set them. ReportList should map the stored code to the report name: codes containing "Electric" map to 电力运行报表, all others to 水泵运行报表. I also update the comment next to ReportCode in the save path so it describes that relation.

For tests, the useful checks are these. A report created from the third or fourth tab should carry the dates from that tab's own pickers, not a week derived from dpkTime. ReportList should resolve each of the four header codes to the right config file. Opening the editor on a saved DayReport or PeriodReport should land on that tab. Opening it with no ReportModel should land on the first visible enabled tab.